The test file checks in three places that a scene switch happens exactly on time. Each time it spells out the same four-step check: run to half a second before the deadline, confirm scene 0 is still loaded, run the last half second, confirm the expected scene. The copies are easy to get out of step with one another. I want this timing check written once and reused by every test that needs it, so they all stay consistent and read more clearly.

Right now the timing check appears three times. Timed<T> runs seconds minus 0.5, asserts Scene is 0, runs 0.5 more and asserts Scene equals next. UsingADoor_WithE_HidesItPlaysOpenAndLoadsItsSceneASecondLater and InsideTheSafe<T> do the same thing with hard-coded steps, Run(0.5f) followed by Run(0.5f), so their total deadline of one second is implicit rather than stated. I'll move the four steps into a static helper placed next to Run, taking the total seconds and the expected next scene. Timed<T> passes its own seconds, and the other two pass 1. That makes "loads a second later" appear as a number in the call, which matches the door test's name.

Behaviour has to stay the same. For the door and safe cases, 1 minus 0.5 is 0.5, so the first Run still advances by exactly 0.5f and the checks match what they do now. The helper takes a float, so passing the int 1 converts without trouble. The helper keeps the earlier-than-deadline assertion against 0, which is correct because every caller starts from scene 0: Timed loads it explicitly, and the others probably rely on the setup, which is worth a quick look. I'm not adding any new tests. The existing tests keep pinning down both that the scene does not load early and that it does load on time.